The comments in ChainList do not describe what the code does. The class summary is a leftover placeholder, the doc comments on MergeFrom and MoveMatching refer to meaningless names instead of the real parameters, and the Italian inline comments talk about checking a path's "direction" and "wrong orientation" when the code tests whether a chain is closed. The note on the result order of MergeOpenChains also names the wrong list. Anyone reading this to work on path offsetting is misled. The comments should match the code, with no change to behaviour.

ChainList is a list of SegmentChain objects with three merging helpers. MergeOpenChains repeatedly takes the last chain off the list. If that chain is open, meaning IsClosed(true) is false, it tries TryMerge into each remaining chain that is also open. A chain that cannot be merged goes into a kept list, which is handed to AppendAndClear at the end. MergeFrom does the same thing, drawing chains from a source list. MoveMatching moves chains of source for which IsClosed(endsOnly) is true into this list. TakeAt removes an element by index and returns it.

The comments disagree with all of this. The summary reads "Descrizione di classV". MergeFrom's summary talks about "A_0", and MoveMatching's talks about "MethodA(A_1)". None of these names exist in the code. They should be source and IsClosed(endsOnly). The Italian lines "verifica direzione percorso" and "se percorso orientato male si riordinano gli elementi" describe an orientation check and a reordering. What the code actually does is test for closure and merge an open chain into another open one. "fonde al precedente" says the chain merges into the previous one, but the call is this[i].TryMerge(chain), so chain is merged into this[i]. The note before AppendAndClear says "classV is emptied". The list that gets emptied is kept, probably. Its order also needs stating precisely. Chains are taken from the end, so they are kept in processing order, which is the reverse of their original order.

I am keeping the Italian for inline comments because the rest of the file uses it, and only correcting what those comments say. The doc summaries are already in English, so I am rewriting them in English with the real parameter names. The "Costruttori", "Metodi" and "Distruttori" section markers and the trailing "// ChainList" add nothing, so they go. I am also simplifying "return (result);" to "return result;". I am not touching the empty finalizer or the loop logic. This task is about documentation, and any change to behaviour belongs in a separate change.

No edge case changes, because the logic stays the same. I still need to phrase a few points carefully. In MergeOpenChains a closed chain is never merged and goes straight to kept. MoveMatching leaves the non-matching chains in source in their original order. The surrounding lines should confirm that before I state it. The same kind of cleanup is needed in SegmentChain and the comparer classes, which have the same placeholder summaries and stray names. Those should get matching wording in the same pass.

Tests should pin the existing behaviour so the new comments stay true. For MergeOpenChains: two open chains sharing an endpoint end up as one chain, and a closed chain is left untouched. A list with no possible merges comes back in reverse order. For MoveMatching: only chains passing IsClosed(endsOnly) move, and the others stay in source in their original order. For MergeFrom: chains that cannot be merged return to source.